The consolidation code no longer builds against the updated enum definitions: the full-period value of TipoPeriodoBilanci now has a different name. The lookup of the previous full-period depreciation row must compile again and still find the same rows.

RighePeriodoCompletoPrecedenti filters RigheAmmortamenti to rows whose TipoPeriodo is the full-period value and whose FinePeriodo is strictly earlier than the reference row's. It then returns the latest such row, or null when there is none. It still refers to TipoPeriodoBilanci.EsercizioCompleto. That name no longer exists now that the enum uses Completo for the full period. Completo also replaces Annuale in the code that sets riga.TipoPeriodo for rows without a period description, and ANNUALE in the switch that builds CodicePeriodo. So I switch the comparison to Completo. I won't add a cast or a local alias for the old name, because that would hide the mismatch instead of following the enum.

The filter logic stays as it is. The comparison stays strict, so a row ending on the same date as the reference is excluded, and FirstOrDefault still gives null when nothing earlier exists. I still need to check that Completo carries the meaning the old member had. The other sites being renamed alongside suggest it does. A test should mix Completo and InfraAnnuale rows and confirm the method returns the latest Completo row ending before the reference.